The adapter list and the bandwidth readout on the main window misbehave in edge cases. When the adapter count is larger than the binding table, the loop reads past its end. When a slot is empty, or the native call fails, a row shows stale values left over from an earlier adapter. Separately, a download or upload rate large enough to scale three or more times gets no unit case, so its label is never updated. Each row should show only real data, and every bandwidth value should show with a unit.

Right now the refresh loop runs i from 0 to nCount and indexes AdapterBindingTable[i] with no upper bound. It calls API_GetSpeciAdapInfo with whatever that slot holds, even UNDEFINED, and ignores the bool it returns. The StringBuilders are reused on every pass, so a failed call leaves the previous adapter's strings in them, and SetUIAdapterInfoDetail then writes those into row i. I plan to cap the loop at MAXADAPTER as well as nCount. I will skip the row entirely when the slot is UNDEFINED or the call returns false. Skipping leaves the row as it already was rather than copying another adapter's values. Clearing the row would also work, but I would rather not assume what SetUIAdapterInfoDetail accepts as empty input.

For bandwidth, the while loop divides by 1024 as long as the value is above 1024. The switch on nBLevelCount only has cases up to 2 (MBps), so a count of 3 or more falls through and the text stays stale. Adding a GBps case would also mean touching whatever reads these units back. The speed-setting page does not yet stop its own scaling at MBps, although bnApply_Click only parses up to MBps. So I will stop both loops at nBLevelCount < 2 and let large values show as big MBps numbers. nBLevelCount is reset to 0 before the upload loop, so the cap applies separately to each direction.

The sibling ReverseDLLAdapter2UI and ReverseAdapter2RButton loops need the same MAXADAPTER cap. A test should check four things. First, nCount above MAXADAPTER must not throw. Second, an UNDEFINED slot or a failing call must leave that row's text unchanged. Third, 3,500,000 must still show "3.34 MBps". Fourth, a value around 2^31 must show in MBps and not keep the old label.